The generated Sproto message classes are full of redundant integer casts. Field tags are passed as `(int)0` or `(int)1` to `has_field.set_field` and `has_field.has_field`, and in several classes the constructors pass `(int)max_field_count` to the base. The values are already ints, so the casts add noise. This makes the generated code harder to read, makes hand edits and reviews of these classes tedious, and sets a pattern that others copy. The wanted result is to remove the casts across all the message classes, with no change to encoding, decoding or field-presence behavior.

Every property setter in these classes marks its tag with `has_field.set_field((int)N, true)`. Every `*Specified`-style getter calls `has_field.has_field((int)N)`, and `encode` gates each `serialize.write_*` call on that same check. The literals 0 and 1 are already `int`, so the cast does nothing. The same applies to `max_field_count` in the constructors that pass it to `base`, which is probably declared as an int constant. That is worth checking, because if it were some other type, dropping the cast could change which base constructor overload is chosen or break the build.

This is purely cosmetic. I could introduce named tag constants per field, but that would grow the classes and break from the style of the rest of the generated code. Stripping the casts keeps the structure identical and makes each edit small. I'll keep the surrounding comments, such as the one in the response explaining that `isOK` and `ErrorTip` are written independently, and leave the `write_integer(petIndex , 0)` spacing alone so the edits stay narrow.

The main edge case is overload resolution. If `set_field` or `has_field` had overloads taking other integral types, removing the cast could in principle choose a different one. With an int literal it still binds to the int overload, but I'll confirm the signatures. The same sweep has to cover the other message classes too: the pet, email and error-message types. A test should encode each message with no fields set, with each field set alone, and with all fields set. It should then check that the bytes match what was produced before and that a decode round trip restores the same presence flags and values.